The model history reader calls a set of reader, writer and observation types whose names end in numeric suffixes, such as ModelProfileDiscovery348, ModelDatumPlaneReader353 and ModelSketchConstraintObservation353. These numbers carry no meaning. Two different types already end in 353, and the names get in the way of anyone navigating or extending the bridge. The helper types are being renamed to plain descriptive names across the project, and the history reader has to follow so it still builds against them. Its output shape, field names, ordering and warning behaviour must stay exactly as they are.

Today ModelHistoryReader builds each body's history items. For a node it reads sketch or profile state, and it reads extrusion parameters with an optional profile rebind description. After that it falls back through shell, rectangular pattern, revolution, projection and a helper chain. Once every body has been read, it runs the document-wide readers for profiles, sketches, profile elements and regions, extrusion extents, datum planes and their revisions, feature deletions and sketch constraint parameter edits. Last, it assembles a result object and a warnings list and wraps both in a HistoryOutcome. Many helpers it touches are named with a trailing number: ModelProfileLifecycleState340, ModelProfileRebindReader349, NativePatternObservation439, ModelPatternSources416, ModelRevolutionTerminationReader377 and the rest. The result records carry numbers too, for example ModelSketchRead362, ModelProfileRead340 and ModelExtrusionExtentsRead351.

The helper types themselves are taking suffix-free names. The new files already declare ModelExtrusionExtentsReader returning ModelExtrusionExtentsRead[] and ModelProfileRegionsWriter returning ModelProfileRegionsRead[]. They also call ModelProfileDiscovery, ModelProfileElementsWriter, NativeAssocManagerObservation and ModelSketchConstraintObservation without numbers. This file has to drop the suffixes in the same way or it stops compiling. I could add type aliases or leave forwarding shims under the old names, but that keeps the meaningless numbers alive. It also doesn't fix the double 353 on ModelDatumPlaneReader353 and ModelSketchConstraintObservation353. A straight rename is cleaner.

The rename is purely mechanical. Every call site keeps the same arguments in the same order, including args.Handles.Single(), Checkpoint, state and transaction. The control flow doesn't move: the includeProfileEditing gating, the legacy early return and the sketch-then-extrusion precedence all stay. Anonymous object property names such as profile_rebind, terminal, source_history_feature_id, document_profiles and feature_deletions are serialized names, not type names, so they must stay exactly as they are. The Array.Empty fallbacks change only their element type, so consumers still see empty arrays rather than nulls when a reader didn't run.

The one thing to watch is that each new name resolves to the type I mean and to nothing else. HistoryOutcome now hangs off ModelSketchConstraintObservation, and Warnings is called on both ModelSketchConstraintObservation and NativeAssocManagerObservation. The warning pipeline has to stay as it is. Extent, region and element constraint observations come first, then owned-metadata warnings, then history notices, all deduplicated with StringComparer.Ordinal. The extent warnings still draw zero or one observation per extrusion read through SelectMany and one per region or element read through Select. I'll also grep for any leftover numeric-suffixed references across the project. Mismatched record names in other readers, or stale doc comments, would point to a half-finished rename.

Other files need the matching changes: the declarations of every renamed type, their internal cross-calls (the extents reader already uses the new names), and any writers or tests that refer to the old names. Nothing in this file needs new behaviour.

For tests, the point is to show that the output is byte-for-byte unchanged. A history read with profile editing off should return the legacy shape. A read with profile editing on but no extra inputs should return a HistoryOutcome around the legacy shape. A read that asks for extrusion extents, profile regions and profile elements should give the same property names, empty-array defaults and ordered, deduplicated warnings as before. Existing snapshot or contract tests over the history read probably cover most of this already. If they do, the main check is that they still pass after the renames.